When corridas are transferred to a lot, the lot's balance and each corrida's "Saldo" come out in kilograms, the weighed net weight. The quantity the user enters to take from a corrida is in tonnes, as elsewhere in production. So a 30,000 kg weighing shows a balance of 30,000, and taking 12 leaves nonsense. Balances in the corrida transfer action should be in tonnes: a 30,000 kg corrida shows 30, and taking 12 leaves 18. Lot balances must agree with the screens and checks that already use tonnes.

Today the corrida-to-lot transfer test writes a weighing with PesoLiquido 30000. It then expects LeSaldoDoLote1237 and the Saldo column from RecuperarCorridas885 both to read 30000. It marks QtdRetirar as 12000 and expects 18000 to remain. So the test is built on the server doing its arithmetic in kilograms, with the quantity taken given in kilograms too. That contradicts how the rest of production treats corrida quantities given to lots. The screen that assigns them labels them "(Ton)", another one totals them in tonnes, and the lot-balance check compares against net weight divided by 1000. A user typing 12 tonnes against a balance shown in kilograms gets a wrong remainder.

I could make everything kilograms instead, but the quantity field is already labelled and checked in tonnes in several places. Converting the weighed kilos to tonnes where the balances are computed touches the fewest things and matches what users see. The server side of LeSaldoDoLote1237 and RecuperarCorridas885 probably needs to divide the weighed net by 1000 before subtracting the quantities already taken. Related spots that read weighings or tickets, like the finished-product lot balance and lot averages, should be checked for the same mix. I should also watch rounding, since weights that are not whole tonnes produce fractional balances.

In this test only the numbers change. The weighing stays at 30000 kg. The expected lot balance and listed Saldo become 30, the amount marked to take becomes 12, and the remaining lot balance after the transfer becomes 18. That pins both the conversion and the subtraction happening in tonnes.